A battle set up with only one minion (for example, only the left minion assigned, the right slot left empty) crashes when the one-minion case picks or hides minions. Battles with a single configured minion should work: the existing minion is shown and the missing slot is ignored.

In the one-minion branch of the spawn switch, BattleData picks a side from forceLeftMinion, forceRightMinion or a coin flip. It then calls SetActive on both minionLeft and minionRight. If a battle has only one minion set, the coin flip can pick the empty side. Even when it picks the set side, deactivating the other side dereferences null. I'll make the choice fall back to whatever exists. It goes left when minionRight is null, and only keeps the random or forced choice when minionLeft is non-null. Each "hide the other" call gets a null check. This is better than requiring both slots in every scene.

The fight director has the same assumption, since it reads activeSelf on both minion characters. It probably needs matching guards that check the BattleData slots for null first. A test should take the goblin minion battle, clear minionRight, and limit the spawner to one minion. It should then check that the kill QTE runs on minionLeft and that the requested swipe kills it.